The helper that clicks an OnGUI button by its texture, using where `gui` reports it is drawn, belongs to the OnGUI menu tests alone. Tests for the new name-entry keyboard flow in the old menu need the same clicking. They also need to check whether a label is drawn, and to add their own cleanup.

Today Click sits in GuiMenuTests. It runs `gui`, finds the first line that starts with "texture <name> ", and fails with the whole dump if there is none. It takes the last two words as the point to touch, then sends mouse down, mouse up and 30 frames. The Menu keyboard work (OpenKeyboard, reacting to keyboard.done) needs tests that drive the same OnGUI buttons. Copying the helper would let the two copies drift, so I am moving it up into the shared Game base as a protected method, and the subclass drops its copy. Game then needs System.Linq for FirstOrDefault and Any.

Those tests also have to confirm a prompt or name shows up on screen. So I am adding Drawn, which searches `gui` output for a line starting with `label "` and containing the text. It is a loose substring match, so a short text could match a longer label. Dispose becomes virtual so a subclass can undo extra setup, such as a stubbed keyboard, before the base removes the log handler and deletes the prefs file. The GuiMenuTests tests should keep passing unchanged.